When the DVD player's tray closes, the tray and door are driven out of step with the close timing. Depending on the configured tray time offset, they can be pushed past their closed position or stop short of it. They should finish closing exactly as the close sequence's timing says, for any offset value.

In the "CLOSE" case, while Time.time - buttonTime is under a fixed 1.0f, I send OnLinkedMovement to dvdDoor and dvdTray with 1 - (elapsed + 1 - dvdTrayTimeOffset). That simplifies to dvdTrayTimeOffset - elapsed. So the value starts at the offset and reaches zero exactly when elapsed equals dvdTrayTimeOffset. The window does not follow that. If the offset is below 1, the last stretch sends negative values and drives the parts past closed. If it is above 1, the window ends while the value is still positive, so they probably stop partly open.

The fix is to bound the window by dvdTrayTimeOffset instead of 1.0f. The value then runs from the offset down toward zero and never goes negative. I keep the formula itself unchanged so the receivers see the same scale. The comparison is strict, so the branch never sends exactly zero. Whatever handles the frames after the window still needs a look, to confirm the parts end fully closed. A test should sweep elapsed time for offsets below and above 1, and check that no negative value is sent and that sending stops once elapsed reaches the offset.